When a fiducial fit mode is rejected, the error message swaps the counts: it reports the vertical fiducial count as horizontal and the reverse. The applicability check also reads backwards from the mode descriptions. Messages should report the real counts, and the checks should match the descriptions.

Right now CoordinateSystemRegistrationFromMode calls IsApplicable with the vertical count in the HorizontalCount slot and the horizontal count in the VerticalCount slot. IsApplicable then gates dX on VerticalCount and dY on HorizontalCount. The two swaps cancel, so dX still ends up requiring a horizontal fiducial, and that is the group the dX fit averages. The error text has only one swap, so it labels the counts wrongly. I am fixing IsApplicable so dX checks HorizontalCount and dY checks VerticalCount, as the description texts say. That means this call site has to pass horizontal first, and the message has to print each count under its own label.

For dX, dY and the modes that need both groups, the gating here stays the same. Since IsApplicable itself changes, every other caller of it probably needs a look to confirm its argument order. A test should check that dX with only horizontal fiducials is accepted and with only vertical ones is rejected, that dY behaves the mirror way, and that the rejection message names the correct counts.